Every cloud call in the sync layer (account signup and confirmation, cloud database creation, label checks, stats, sync and geocoding) has its server address written straight into the URL string. This makes it impossible to point the program at a test or staging server, or to follow a server move, without rebuilding. The hardcoded bases also differ from file to file. I want one configurable server base address that every one of these requests uses, keeping the same paths and query parameters, so that changing the address in configuration redirects all traffic consistently.

Right now each function in this part of CSincro builds its request URL from a literal string that starts with a fixed HTTPS host and then adds a path such as "_master/?action=db_create_cloud_zero" or "_master/?action=user_signup_precheck", followed by token, lang, system and similar parameters. CreaNuovoCloudZero, ControllaNomeDatabaseCloud, both db_create overloads, the db_created stat call, ControllaEsistenzaAccount, ControlloCodiceMail and RinviaCodiceMail all follow this pattern. The host is repeated in each one. The sibling CSincro partial files and the startup stat in CPocketSell use other literal hosts of their own, so the program does not talk to one consistent server.

The problem is that the deployment target is fixed at compile time and spread across dozens of string literals. Changing the environment means editing every literal, and missing one quietly sends that single action somewhere else. That is plausibly how the hosts drifted apart already.

My plan is to read the base from application settings, My.Settings.IndirizzoServer, and put it in front of the part of each URL that starts at "_master/" or "_sync/". I considered a shared constant or a helper in NT next to CreaConnessioneHTTP. A constant still needs a rebuild to change, and changing the CreaConnessioneHTTP signature would touch callers that do not share this pattern. UserLoginState, for example, calls WebRequest.Create directly. A setting can be edited without recompiling, and plain concatenation keeps every existing query string exactly as it is. That keeps the change mechanical and easy to review. I will not change the path and parameter text in any call. The POST bodies, content types, and the fire-and-forget handling of the stat request all stay as they are.

The main edge case is the separator. The paths start with "_master/" or "_sync/" with no leading slash, so the setting value must end in a slash. If it does not, the host and the path run together. I will put a trailing slash in the default value and note it, or else check for it where the setting is read. I also need to check whether the setting is user-scoped or application-scoped. A user-scoped value that is saved as empty would produce relative URLs, and HttpWebRequest would reject them with an exception that ends up in errore. The geocoding debug branch that adds XDEBUG_SESSION_START has to keep its extra parameter after the change.

The same replacement has to be made everywhere else a literal host appears, so the setting really is the single source. That covers the signup, login, user_add/user_remove and login-state calls, the geo_track_query, geocoding and resend-invitation calls, and the "open" stat sent at startup in CPocketSell. The setting itself has to exist in the project settings with a sensible default, and afterwards I should search the project for any remaining hardcoded host.

A test should set IndirizzoServer to a known base and then check that each builder's resulting URL is exactly that base followed by the original path and query. It should confirm that the action names, the dos=windows and system parameters, and the escaping of label, email and password are unchanged. It should also exercise the missing trailing slash, or at least assert that the default value ends with one.